The main menu scene currently comes up without a server browser: there is no room list, no column headers or filters, no arena filter and no room details window. The browser scripts therefore have nothing to attach to, and the menu cannot list, sort, filter or join rooms. The main menu should build the full server browser along with its other UI: a scrollable room list with clickable rows, sortable headers, empty/full and server-name filters, an arena filter list, and a details window with join and password controls. All of it must be wired so the browser works when the menu loads.

The main menu setup in GameLevels adds the GuiToolTip, gives it the skin and a blank 32×32 icon, then calls Wake(). Nothing builds the NGUI hierarchy for the server browser. Components like CreateRooms, ServerRoomManager, RoomRowManager, ArenaFilter and RoomDetailsWindow have serialized fields that expect labels, sprites, grids and row prefabs. With no scene objects, those fields stay null and the browser cannot work. I plan to put the whole construction in one helper called just before Wake(). My guess is that Wake() is what triggers the Awake/Start logic, so the references have to be in place before it runs.

The rows are the tricky part. RoomRowManager and ArenaFilter create rows from a prefab, but a template made in code is a live GameObject. Its ServerRoomRow or ArenaFilterRow would run on its own, and its colliders would take clicks. So I'll put both templates under one "Prefabs" holder that is set inactive before anything is parented to it. The templates never wake, and clones made from them can be activated under their real parent. This is simpler than building the template active and then turning it off. That way would let Awake run once on the template and leave it half set up.

For the room row, each column label is named with a numeric prefix: 1_ServerName through 5_PingLimit. The header objects use exactly the same names. I expect the sorting code matches header to column by name, or relies on child order, so the two lists must stay identical. The row gets two UIButtonMessage components: the default trigger sends OnClickRoom, and the OnDoubleClick trigger sends OnDoubleClickRoom. The arena row's TweenColor is disabled so it doesn't animate at load. Its checkbox starts unchecked.

The headers, the empty/full toggles and the server-name input all send their events to the room Grid object, because ServerRoomManager and CreateRooms sit there. Each checkbox is labelled by trimming the "Toggle_" prefix, so the labels read EmptyFilter and FullFilter. The room grid is vertical, with cellHeight 30 and sorted on. The arena grid uses cellHeight 80. RoomRowManager puts rows in use under the grid and idle rows under itself. ServerRoomManager takes the UIDraggablePanel from the grid's parent. The details window is shared by CreateRooms and ServerRoomManager, and its join button targets the window with OnClickJoin.

Some of this needs a look in other files. Every field I assign must exist and be public on those scripts. Make and Add need overloads that accept a parent transform. UITexture needs a material, and I'm using new Material((Shader)null). I still need to check that Unity accepts a null shader there without logging errors. If it doesn't, a real shader reference should be used.

A test should load the main menu and check several things. The Prefabs holder must be inactive, and its row templates must not be active in the hierarchy. Every reference on CreateRooms, RoomRowManager, ServerRoomManager, ArenaFilter and RoomDetailsWindow must be non-null. Header names must match the row column names one to one. Filters and headers must point their eventReceiver at the room grid. A further check could ask RoomRowManager for a row and confirm it gets parented under the grid, active, with its ServerRoomRow selectedSprite set.